The fax helper code calls `.ToString()` on the result of `JsonConvert.SerializeObject` in several places. That method already returns a string, so each of these calls does nothing. They clutter the request-building code, they suggest the value might be something other than a string, and code analyzers flag them as redundant. The cleanup should remove the noise wherever a serialized payload is built or printed: the message payload, the user search, the contact search, the address-book lookup and the final console dump. The JSON produced and sent must not change at all.

Every place in this file that builds a JSON body does it the same way: it serializes an anonymous object with `JsonConvert.SerializeObject` and then calls `.ToString()` on the result. This covers the message payload with `saveContact = false`, the `api/user/search` body with the 200-item pagination, the `api/mfp/contact` body keyed by `addrBookID`, and the `GetAddressBookID` request to `api/mfp/addressbook`; the indented dump of `mfpContacts` written to the console is not an anonymous object, but it has the same `.ToString()` suffix. `SerializeObject` returns `string`, and `string.ToString()` returns the same instance. The calls have no effect.

The fix is to drop the `.ToString()` suffix at each of these sites. I could instead pull the `StringContent` construction into a shared helper, since the search methods repeat the same pattern. That would change the structure, though, and the goal here is only to remove noise, so I'm keeping each call site as it is. The message payload method returns the serialized value, so its result type stays a string. The `StringContent` constructors still receive the same string with UTF-8 and `application/json`. `Console.WriteLine` still gets the string overload.

There are no real edge cases. `SerializeObject` does not return null for these non-null anonymous objects, so the change does not turn a null-reference path into anything else. If any result had been null, `.ToString()` would have thrown, so removing it could only make things more forgiving. Formatting, property names, and the pagination values (`nItems = 200`, `pageNo`) stay exactly as they are. Nothing outside these expressions needs to change. Other files may have the same pattern and probably deserve a look separately.

A test here should confirm that behaviour is unchanged. The serialized body for a sample search request should match the expected JSON string byte for byte, and the message payload method should still return the same JSON text for a fixed input. Since the compiled semantics are identical, a build and one smoke run of the contact sync is enough confirmation.